Logging throughout the Windows API layer goes through ServiceLocator.GetScheduler(), even though the object it returns is only used to write log entries. The name misleads readers about what is being fetched. Callers should obtain the logger by a name that says it is a log writer, with logging behaviour unchanged everywhere.

In the multicast join loop, each successful JoinMulticastGroup logs the adapter name, type and local address through ServiceLocator.GetScheduler()?.LogInformation. In the catch block, the code checks GetScheduler() for null. If it is non-null, it logs the exception with LogException and continues to the next interface. If it is null, control goes to the else branch, and the comment says the error then propagates. The object is only ever used for LogInformation, LogException, LogError, LogWarning, Trace and similar calls, across this file and many others. "Scheduler" is therefore the wrong name. I am switching every call site to ServiceLocator.GetLogWriter() rather than adding a wrapper around the old accessor, so no caller keeps the misleading name.

The null check has to keep exactly the same shape, because it decides whether a failing interface is skipped or ends the loop. The comment there still says "scheduler", which I should probably reword. GetLogWriter has to exist on ServiceLocator and return the same instance GetScheduler did. Any remaining GetScheduler callers, including in files I haven't touched yet, need checking. A test should confirm that a failing interface is skipped while a log writer is registered and propagates when none is registered.